The obsaNex interop event providers do not build. Dispose calls Finalize directly, which C# forbids, and the provider class does not implement the event member of its IDocEvent_Event interface. Subscribing to table-change events through the document should compile and work. Disposing a provider should unadvise every remaining sink and release the connection point.

The document event provider keeps a connection point and a list of sink helpers, and exposes add_TableChange and remove_TableChange as plain methods. In C# those methods do not satisfy the TableChange event that IDocEvent_Event declares, so the class does not compile. I plan to implement the event explicitly, forwarding add and remove to the existing methods so their locking and advise logic stays in one place. Dispose calls Finalize(), which C# rejects. I will move the cleanup into a private Release method: under lock(this) it unadvises each helper's m_dwCookie, calls ReleaseComObject on the connection point, and nulls the point and the list. Dispose then calls Release and SuppressFinalize.

Checking whether m_ConnectionPoint is null first makes a second Dispose a harmless no-op. The app event provider needs the same two fixes for Notify. The coclass interfaces, such as Document combining IDocument with IDocEvent_Event, and the new class members need to change along with it. A test should confirm that a handler attached through the interface is advised, that Dispose unadvises it, and that calling Dispose twice does not throw.